The handler that parses an incoming BIT result packet reads two counts from the header at offsets 8 and 10, but stores them in locals called current_param, last_param_index and drive_count. Those names do not say what the values are, so it is hard to see which loop covers input parameters, which covers output parameters, and why the output values start where they do. Please rename these locals after what the packet fields actually hold. Parsing, the values written to Current_bit, and the packet offsets must stay exactly as they are.

Right now the handler reads a ushort at offset 8 into current_param and one at offset 10 into last_param_index, then sets drive_count to the first minus the second. It writes drive_count and last_param_index into Output_parameters[0] and [1], with the bit error and warning words at [2] and [3]. The input loop runs up to last_param_index. The output loop runs up to drive_count and reads each value at 20 + last_param_index * 2 + i * 2, so the output values follow a block of last_param_index two-byte words. Read that way, offset 8 is the number of output parameters, offset 10 is the number of input parameters, and the difference is the number of output parameters the mid-test run reports. None of the current names says so, and "last_param_index" looks like an index when it is really a count.

I'll rename them to number_of_output_parameters, number_of_input_parameters and mid_test_number_of_output_parameters and use the new names everywhere the old ones appear: the subtraction, the two Output_parameters assignments, both loop bounds and the offset formula. I am not adding a packet-header struct or helper methods. Renaming keeps the logic exactly as it is and makes the change easy to review, in the same way other eeprom-reading code is being given names by meaning instead of by id.

Nothing else changes. The arithmetic, offsets, the Count break checks, the null checks and the catch blocks all stay as they are. If the input count is larger than the output count, the difference is negative and the output loop does not run, both before and after the rename. I should still search the rest of the project for anything that relied on the old local names, though as locals they probably do not leak out. A useful test builds a packet with known header counts, error and warning words and parameter values, and checks that Current_bit.Output_parameters and Input_parameters end up with the same values as before the rename.